Two places in GameSettings read the current save's "sceneInfo" array, each with its own null guard: the lookup of one scene's save info by name, and the clover total. I want a single way of reading that array so the two readers cannot drift apart. Behaviour must stay the same, including when the stored value is missing or null.

Today `GetSceneSaveInfo` calls `Saves.Current.Get<SceneSaveInfo[]>("sceneInfo", NewSceneSaveInfo())`, checks the result for null, and otherwise uses `Array.Find` by name. The clover-counting branch makes the same call and iterates `saved ?? new SceneSaveInfo[0]`. The call and its fallback are copied, and the null handling is written two different ways. Any change to the key, the default, or the null policy has to be made twice. I'll move the read into one private helper that returns the stored array, or an empty array when `Get` yields null. Both callers then work on an array they know is non-null.

I prefer normalising to an empty array over returning null and making each caller check, because that keeps the loop simple. `Array.Find` on an empty array returns null, so `GetSceneSaveInfo` still returns null for a missing entry. The null-entry and null-`clovers` guards inside the loop stay as they are. The earlier branch of the counting method is untouched. A test should pin three things: a stored null "sceneInfo" gives null from `GetSceneSaveInfo`, it adds nothing to the clover count, and normal saved entries are still found by name and counted as before.